In the authentication step, after the server replies with a "+ " line, the code calls the base64 payload that follows a "digest". It is really the server's challenge, which the client signs with HMAC-MD5 keyed by the password. The misleading name makes the exchange harder to follow and check against the CRAM-MD5 style flow. Rename things so the code calls the challenge a challenge, with no change in behaviour.

Right now, once `ResponseIsValid(response, "+ ")` passes, `GetDigest` uses a regex with a named group `DIGEST` to take everything after "+ " on the line. `CalculateResponse(digest)` then base64-decodes that text, computes an HMAC-MD5 over it keyed with `m_password`, hex-encodes the result in lowercase, prepends `m_username` and a space, and base64-encodes the whole string. So the value called "digest" is the server's challenge. The only digest here is the `hashed` value the client computes itself. Using one word for both the input and the output makes the code read as if it hashes a hash.

I'm doing a pure rename. `GetDigest` becomes `GetChallenge`, the regex group name becomes `CHALLENGE`, and the local variable and parameter names follow. The group name appears in the pattern and also in the `match.Groups[...]` lookup, so both have to change together or the lookup returns an empty value. Both methods are probably only used in this file, but I should search the project for any other callers of `GetDigest`. Behaviour must not change: same regex match, same base64 decode, same hex formatting and same output. A test for `CalculateResponse` with a known username, password and challenge should give the same output before and after the rename. A test that checks `GetChallenge` pulls out the text after "+ " would also lock in the group-name change.